When the character holds a direction into a wall and slides along it, it catches where two wall tiles meet and stops partway. It should slide smoothly along a tiled wall until it reaches the perpendicular wall, for example down the left wall to the bottom one.

LoadPhysicsBody currently builds the character's body with BodyFactory.CreateRectangle from Bounds.Width and Bounds.Height. It is dynamic, in Cat1, with fixed rotation. The walls are probably separate tile fixtures. When a box slides across the seam between two of them, its corner can hit the edge of the next tile and get a contact normal against the direction of motion, so it snags. I could merge wall tiles into one chain shape, but that touches level loading and every wall. A circle has no corners to catch, so I will use CreateCircle with radius Bounds.Width / 2 at the same centre. This assumes the character is about square. If Height is not equal to Width, the body's vertical extent changes, and that still needs a look.

The test should extend the corner movement scenario. After reaching the top-left corner, holding Down for a while should keep X near 32 and bring Bounds.Bottom to about 544, the bottom wall. That proves the slide did not stop at a seam.